The shield selection menu always shows a count of 1 for every shield, whatever the player actually owns. The count should show the owned amount saved in player preferences, so players can see how many of each shield they have before choosing one.

In main_menu, the loop that prepares shield data first writes a 0 into the "shield_" + i preference when that key is missing. It then sets shield_count_array[i] to 1 no matter what is stored. So any saved count, such as 3, is never read, and the selection screen draws the wrong number. The fix is to fill shield_count_array[i] from PlayerPrefs.GetInt for the same key. That keeps the existing default of 0 for new keys and reads real counts for keys that already exist. I considered changing how the count is drawn instead, but that would leave the stored array wrong for any other code that reads it.

In the test, I set shield_1 to 3 before menu_scene.Build(). Then I force the private is_shield_selection flag to true through reflection and render at 1280x800. The test should show a customStyles[9] label with "3", exactly four buy_btn buttons and one select_btn. The existing set_btn_display:2 checks stay after that.